Lowering the Capacity of this presence-tracking collection discards entries at or above the new capacity, but the element count and highest-index marker still describe the old contents. After a shrink, Count and anything relying on maxIndex report entries that are gone. Shrinking, including to zero, should leave count and maxIndex matching what actually remains.

Today the Capacity setter copies only the first value bits of present into a new BitArray when shrinking, and the comment even says count is not lowered. maxIndex is left alone too, so it can point past the end of the new array. Setting capacity to zero nulls present but keeps count and maxIndex unchanged. I'll count the set bits while copying and store that as count, and clamp maxIndex to value - 1 when it is at or above value. For the zero case, count becomes 0 and maxIndex -1. Clamping rather than rescanning for the true highest set bit is probably enough, though it is worth a look at how other members use maxIndex.

One catch: the trackChanges check after the arrays are replaced compares value against maxIndex. Once maxIndex is clamped, that check would never fire. So I capture the old maxIndex up front and compare against that. The exception then still fires after the shrink has already taken effect, as before. Tests should shrink a collection with entries above the cut and check Count and later lookups. They should also cover shrinking to zero, and confirm that the NotImplementedException still fires when trackChanges is on.